Every test class in the game's test suite carries its own copy of the same helpers. One reads a UI label's text by path. Another boots to the title screen, waits for the start button, lets the test set user values, and then enters the lobby. The copies have drifted apart. Some refresh the derived status values after setup and some do not, so a test's setup can behave differently depending on which file it sits in. I want one shared way to read label text and to enter the lobby with pre-set user values, used the same way by all the tests.

In AdTests there is a private `text(path)` that does `Player.Find(path).GetComponent<UnityEngine.UI.Text>().text`. DispatchTests, PanelTests and ResearchTests each define the same thing. `LevelUpAdAddsHalfTheReward` also repeats the boot sequence by hand. It runs `Game.RunUntil` on `Scene_Title/StartButton`, sets `AccountLevel` and `AccountExp` on `app.UserProperty`, and then calls `Game.ToLobby()`. The other classes wrap that sequence in their own `toLobby` helpers. ResearchTests calls `app.GameData.RefreshStatusValues()` "as a load does", and PanelTests does not, which is exactly the kind of drift I want gone.

My plan is to give the shared `Game` helper a `Text(path)` method and an overload `ToLobby(Action<UserProperty>)`. The overload waits for the title screen, applies the setup, refreshes status values, and then enters the lobby. In this file that means deleting `text` and switching the two buff-timer assertions to `Game.Text`. The level-up test passes its setup as a lambda to `ToLobby`.

I could keep a per-class `toLobby`, but then the refresh step would keep drifting from file to file. Putting it in one place also covers the restart case in DispatchTests. The setup lambda must run before the lobby loads, because the level-up test still expects level 11 right after entering.

A test should pin down that the setup runs before lobby entry and that derived values are refreshed. Calling plain `ToLobby()` with no setup should still work.